Across the site's pages, the shared DataAccess helper instance is held in a field called hsjdata. The name says nothing about what the field is, so the pages are harder to read. The field should carry a descriptive name everywhere it is used, and behaviour must not change.

In this admin page the DataAccess instance is a field named hsjdata. It is used twice: in binddata, which calls dbbind with a select on seeware and binds the "mytable" view to dg1, and in the delete handler, which calls moddata inside a try/catch. The name is unclear and hides the field's role. The same field name appears in many other pages, both admin and public, so renaming it in only one file would leave the naming inconsistent.

I am renaming the field to dataAccess, after its type. I keep it as a plain instance field built with new DataAccess() in each page rather than moving to a shared static or a base-page property. That keeps the change a pure rename, with no lifetime or threading effects. Every reference has to follow the rename, including this.hsjdata forms, and the other pages that are not open yet still need a search for the old name. The SQL strings, the calls and the error handling stay exactly as they are. A build that compiles with no leftover hsjdata references, plus a quick load of the grid and one delete, should be enough to confirm that behaviour is unchanged.